In the calendar component's Android code, many local variable names are misspelled, oddly cased or meaningless. Examples are outtoTop, OutBottom, hyperspaceJump, tapete, currenMonthDaysCount, mAppointment and iMage. They make the animation, adapter and grid code harder to read and maintain. I want them renamed to clear, consistently cased names that say what they hold, with no change in behaviour.

In this file, two static factories build TranslateAnimations. One moves the grid from its place to one parent height above, and OutToBottom moves it one parent height below. Each sets a 500 ms duration and an AccelerateInterpolator. Their locals are named outtoTop, with an odd lowercase "to", and OutBottom, which is PascalCase like a type or member and doesn't match its method's name. I'm renaming them to outToTop and outToBottom so each matches its method in camelCase.

This is rename-only. The translation values, duration, interpolator and return values stay exactly as they are. Every use of each local sits inside its own method, so nothing outside the file is affected. The same cleanup goes across the related adapter and view files, including an IsHolidayField call that changes to FindHolidayAppointment. That method's definition probably needs the same rename, so I should check it before building. No new test is needed beyond confirming that the project compiles and the animations behave as before.